The itinerary confirmation screen always shows the name read from a swiped card, even when the traveller typed a reservation number on the keypad instead. In that case the name line is wrong or stale. It should show whoever identified themselves: the swiped name such as "JOHN SMITH", or the reservation number typed, such as "1911".

Separately, on the accept, bags, seat and printing screens, which take no keyboard input, a stray space or a card reader's trailing Return can press whichever button happens to have focus. Such keys should do nothing there.

Today AcceptStage fills textName from Program.MSRUserName, which is the name parsed from the magnetic stripe. If the traveller came through KeypadStage instead, that value is either empty or left over from an earlier swipe. Either way the wrong identity is shown. I want the screen to read one value that holds whoever identified themselves, and I'll call it Program.g_traveller. The swipe path and the keypad path probably both need to assign it, and I still need to check the swipe and keypad stages for where that happens. Formatting the name inside AcceptStage and branching on which path was taken would duplicate knowledge that belongs to the input stages, so I'd rather keep that out of AcceptStage.

The key problem comes from the designer code. None of the controls on these stages have an explicit TabIndex, and the picture controls are not excluded from tab stops. So the order in which focus lands is left to chance, and a button such as btnReject or btnAccept can easily end up focused. A space, or the Return a card reader emits, then clicks it. I'll give every control an explicit TabIndex: textTitle at 1, the logo and the large picture after it, then the buttons in visual order, with btnExit last. I'll set TabStop to false on pictureLogo, pictureItinerary, pictureSeatBack and animPrinter so they never take focus. I need to confirm that focus really rests on a non-button control first. If textTitle can't hold focus, I'll need to look at what slot 2 holds.

The same treatment applies to BagsStage, SeatStage and PrintingStage. On those, the bag buttons, the seat control and btnUp/btnDown also get ordered indices. Each stage keeps its own numbering, and btnExit gets 7 here, 9 in bags, and 6 in printing. The edge case is SwipeStage and KeypadStage, which do want key input. I'm leaving them alone so that typing a card string or digits still works.

The tests should pin down both behaviours. One should swipe "%B4111111111111111^SMITH/JOHN ^2512?" with Return and assert that textName reads "JOHN SMITH". It should then enter 1, 9, 1, 1 and Enter on the keypad and assert that textName reads "1911". Another should send a space and a Return to the accept, bags, seat and printing stages and assert that no stage transition is reported.